The comments in these table loaders no longer match what the code does. They say anIndex is kept between loads and that textBytes survives a duplicate-ID failure. That misleads anyone working on reload behaviour. The comments should describe the current clearing behaviour accurately.

In this loader, the branch that rejects a duplicate ID already sets textBytes to null before returning false. The comment beside it still says textBytes is not cleared and that the next load reparses the same bytes. That is wrong. Because of the null, the next load reads the file again. The anIndex comment has the same problem. It calls entries surviving across loads the reason for the overwrite-in-place branch. I need to check that LoadFromFile in this file starts by clearing anIndex, as the command-list loader does alongside its other Clear calls. If it does, the ContainsKey check is only defensive and the comment should simply say the map is cleared at the start of each load.

This is only a comment correction, so I am not changing any logic. The same stale wording appears in many sibling loaders, including summary docs and the textBytes field doc. I should update them together so they stay consistent, and check any other files with the same text. One claim is still true and stays: rows added before a duplicate remain in the table. A test could pin down that textBytes is null after a duplicate-ID failure and that a second load reads fresh data.